Two bugs corrupt records. Setting one element of the byte-array tail property also overwrites the byte after it. On data versions 8 to 10, Internal2 has no defined offset, so reads and writes can land on another field. Both should only touch their own field.

The indexed tail property is typed As Byte. Its getter side presumably reads one byte. Its Set clamps Index with DimWithinBounds(1, m_ETailLength, Index) - 1 and then calls PBEPutShort at m_ETailOffset + IndexCopy. That writes two bytes, so setting element i also overwrites element i+1. At the last index, it writes one byte past the tail region into whatever follows. The fix is to use PBEPutByte, which matches the property's type. A test should set one element to a known value and check that its neighbours, including the first byte after the tail, are unchanged.

In the branch for dDBVer >= 8 (versions 8 to 10), every offset the layout lacks is set to -1, except m_EInternal2Offset. Its comment even says it "is not assigned here". The field is left at its default, probably 0, or at a stale value from an earlier layout, so Internal2 reads and writes can alias real data such as the index at offset 0. Setting it to -1 follows the convention this branch already uses for absent fields, and I'll reword the comment to match. A second test should check that on a version 8 record, Internal2 reads as empty and writing it leaves the buffer unchanged.